The code that turns packed parameter values into "group.number" labels for the table is hard to follow. It splits each value into a remainder and a quotient stored in variables named q and r. But q holds the remainder (the two-digit number after the dot) and r holds the quotient (the group index). So anyone reading it has to work out which is which. A couple of string-to-string conversions also add noise. Please make this section read plainly without changing what the table shows.

Right now each row's column 3 value is parsed as an integer. It is split with % 128 into q and / 128 into r. If Parameter_encode has an entry for r, the cell becomes that group label, a dot, and q formatted as "D2". Column 5, the default value, gets the same treatment. The names work against the reader: q usually means quotient, yet here it is the remainder, and r is the quotient. The comments talk about a remainder becoming the two-digit part and about a group index, so I'll name the variables number and group to match. Then the ContainsKey lookup and the format expression say what they mean. I'm keeping the arithmetic, the key check and the D2 formatting exactly as they are, so the output doesn't change. That includes the case where a group has no entry, which leaves the raw integer in the cell.

I also thought about moving the decode for the two columns into a shared helper, since the code is written twice. I'm leaving that for now. This is meant to be a rename-only tidy-up, and both copies stay short and easy to compare.

Further down, in the reverse lookup against param_value_list, the key returned by FirstOrDefault is already a string. Calling ToString on it does nothing, so I'll assign key directly. One edge case needs a check. If the key were null, ToString would throw, and a plain assignment would store null instead. But the assignment only runs after ContainsValue has succeeded, so a matching pair exists. A null key there is probably impossible, but I'll still look at how param_value_list is filled. A test should pin down that a packed value with a known group shows as label.NN, and that an unknown group leaves the integer as it is.